The cell-click handler on the spreadsheet form is hard to read. Every use of the clicked row and column is wrapped in an integer cast, even though the event already reports them as integers. That noise hides what the handler actually does: pick a collection item in column 0, pick a sub-item in column 2, and clear the dependent cell. The same kind of clutter is being removed from other forms and data-access classes. This handler should get the same tidy-up so it reads cleanly, with no change to how clicks behave.

The handler fpSpread1_CellClick only acts when the clicked row is between 5 and RowCount - 5 of the active sheet, both ends included. In column 0 it opens frmTS_SX_ComLst_SZ with "zsxm". On OK it writes the chosen name to the cell's Text and the code to its Tag, then clears Text and Tag of column 2 in the same row. On cancel it clears both cells. In column 2, if column 0 of that row is still empty, it shows the warning asking the user to choose the collection item first and returns. Otherwise it opens the dialog with "ZSPM_New" and the Tag of column 0, then either fills column 2 or clears it.

Every reference to e.Row and e.Column carries an explicit (int) cast: in the range check, in both column tests, and in each Cells[...] indexer. As far as I can tell the CellClickEventArgs properties are already int, so the casts do nothing but add noise. I will confirm that against the FarPoint signature. The same sweep is already removing redundant (object) casts on Tag, DataSource, cell Value and SqlParameter.Value assignments, and an (IContainer) cast on a null initialiser, in other classes. This handler is the int-cast version of that cleanup.

I will simply drop the casts and keep every expression as it is. I considered pulling e.Row into a local and caching ActiveSheet.Cells. That would shorten the code further, but it turns a mechanical, easily checked cleanup into a real restructuring. Keeping the change limited to the casts means a reviewer can see at a glance that the row bounds, the column numbers, the dialog arguments and the message text are untouched. I am also not merging the duplicated clear-cells code in the two branches. That is a separate change.

The one thing to verify is that removing the cast cannot change which overload or comparison is chosen. If Row and Column are int, the comparisons with 5, with RowCount - 5, and with 0 and 2 are the same int comparisons as before. The Cells indexer also resolves to the same (int, int) overload. If the properties turned out to be some other numeric type, the build would tell me: either the indexer would fail to compile or a different overload would bind. So a clean compile is the main check. The logic is otherwise untouched, including the call to Tag.ToString() on column 0, which behaves the same as it did.

Nothing else has to change alongside this. There are no callers and no signature change, since this is an event handler wired to the spread control, and the other files in the sweep are independent. I will leave the rest of the file alone unless other redundant casts of the same kind turn up in the same region. Those can go in the same pass, but only if they are equally mechanical.

For testing, the goal is to show that behaviour is identical. A click on column 0 in a row within the range should open the collection-item dialog. OK should fill Text and Tag and clear column 2, and cancel should clear both cells. A click on column 2 with column 0 empty should show the warning and do nothing else. With column 0 filled, it should open the sub-item dialog scoped by column 0's Tag. Clicks on rows below 5 or above RowCount - 5, and on other columns, should do nothing. Checking the first and last qualifying rows pins the inclusive bounds, so the cleanup cannot quietly shift them.